The app can't get its screen factory through the shared screen-factory interface. Anything that asks for it, such as push handling or other code that builds popups, fails to resolve. The factory itself now needs a sound manager, a sender that uploads the app's log files to support and reports the outcome in a popup, and customer support. None of these is wired into the app yet. Every stage's screens and popups depend on this factory, so it must come out of the container fully built and be the same single instance under both names.

Right now the stages module registers `ScreenFactory` only as itself, as a single instance. Nothing answers a request for `IScreenFactory`. The factory is being made to implement that interface, and its constructor now takes a `SoundManager`, a `UserInterface.ILogSenderWithPopup`, a `GameIconRemoteController`, an `ICustomerSupportManager` and a `Func<LoadImageHelper>`, on top of `Game`. Unless those resolve, the container fails the first time anyone asks for the factory.

I'll register `ScreenFactory` with `AsSelf().As<IScreenFactory>()` in one registration, so both names give the same singleton and not two factories. `SoundManager` is built from a `SoundPlayerNode` over the resolved `Game`, the same way the tests build it. `CustomerSupportManager` goes in as `ICustomerSupportManager`. `Func<LoadImageHelper>` should come from Autofac on its own, since `LoadImageHelper` is already registered here. I still need to check where `GameIconRemoteController` and `HttpClientFactory` are registered, because the factory and the log sender depend on them.

The log sender needs the most care. It shows its result popup through the screen factory, and the screen factory holds the log sender, so that is a cycle. Property injection or a service locator would also break it. But the sender only needs the factory after the logs are posted, so handing it a `Lazy<IScreenFactory>` is the simplest way and keeps constructor injection. The sender also takes a plain string, the log folder, which the container can't infer. That forces a lambda registration that reads the folder from `BootstrapperBase`'s early bootstrapper via `GetLogDir()` and resolves `IStageHolder`, `HttpClientFactory` and `DynamicConfig` by hand. The class implements both `UserInterface.ILogSenderWithPopup` and `Slots.Common.ILogSenderWithPopup`. I'll expose the one registration under both, as a single instance, so the shared slots code and this app's UI share one sender.

Some edge cases belong to the sender, not to the wiring. If `servers:support_logs_url` is missing or there are no `*.log` files, nothing is posted and the popup reports failure. I only need the folder to resolve when the sender is resolved, without throwing. The Lazy also means a broken factory registration shows up only when logs are sent, not at startup. A container-level test should catch that early. I'll also extend the module's summary so it mentions the factory's interface and its new collaborators.

A test should build the container with this module and check several things. `IScreenFactory` and `ScreenFactory` must resolve to the same instance. Both log-sender interfaces must resolve to one instance. Resolving the factory must not trip a circular-dependency error. The sender's lazy factory must hand back that same factory. The existing factory tests construct `ScreenFactory` directly with stubs, so they pin down popup building but not this wiring.